In the custom combo box, typing a goods type made of two words, such as "冷冻 海鲜", loses the space: each keystroke trims the text, so the trailing space vanishes before the next word is typed. Spaces between words should survive while typing. Separately, reading the selected value when the list has items but nothing is selected should give "0" rather than failing.

Right now CmbBox_TextChanged replaces the text with ToDBC(Text.Trim()) on every change. When the user types a space after a word, that space is a trailing one at that moment and the trim drops it, so a two-word type can never be entered key by key. The half-width folding is worth keeping, so I only remove the Trim there and rely on readers trimming the value; that still needs a check at the call sites that read Text. The caret still has to be moved to the end afterwards. In lgGetSelectValue the guard is Items.Count != 0, but a filled list with no selection hands a null SelectedItem to the cmbItem cast and then dereferences it. Checking SelectedItem != null instead covers both the empty list and the no-selection case and returns "0".

A test should type "冷冻 海鲜" one character at a time into the goods-type box, publish, and assert the saved Settings_sub_id keeps the inner space. The null check probably matters where the insurance screen now recomputes the premium on a type change, so the premium test switching types should pass as well.